The objectives screen builds its typewriter text through a field called test1. The name says nothing about what it holds and reads like leftover scratch code. Give it a name that says it holds the current letter, so readers don't mistake it for test scaffolding. Behaviour must stay exactly the same.

In ShowObjectives, the coroutine waits 0.13 seconds per step. Each step copies Constants.objectiveText[i] into test1 as a one-character string, advances i and appends test1 to text.text. It may also play the letter sound, depending on the stored SoundEnabled value. The field only ever holds that single character, so I am renaming it to letter. The same cleanup is replacing i, j, k and tim elsewhere with names that state their roles. I considered dropping the field and appending the character directly. That changes the shape of the loop, and this pass is meant to be renames only, so I am keeping the field.

The field is private, so outside code can't read it. I still need to grep for any other use inside the class, since only part of it is in front of me. The counter i stays as it is here. I am leaving the SoundEnabled comment and check untouched. Nothing should change at runtime. The test is that the objective text still types out one character per step, in the same order, and the letter sound still follows the same PlayerPrefs condition.